The shop module that fetches a Taobao item's details is hard to read. Its client and request variables have unclear names (ctx, xitem), and the default values passed to GetValueOrDefault carry (object) casts that add noise. Tidy this code so it reads plainly and matches the cleanup going on in the other shop modules. Behaviour must not change: the same fields, item id and session still go to taobao.item.get.

Right now the module builds a DefaultTopClient named ctx and an ItemGetRequest named xitem. It reads tb_item_iid from runContext.CurrentParameters with a default written as (object)0L and unboxes the result to long. It reads tb_session with a default of (object)string.Empty and applies "as string". The names say little about what the objects are. The casts are probably unnecessary: the parameter values are objects, so a plain 0L or string.Empty should convert to object on its own and still give a boxed long and an empty string. I'll rename the variables to client and request, drop the explicit casts, and leave the Fields string, the hardcoded URL and the response handling exactly as they are. I'm not widening the unboxing here. The comment above it states that only a boxed long is accepted, and changing that contract is a separate decision from this tidy-up.

The edge cases need to stay the same. A missing tb_item_iid should still become 0. A value that is not a boxed long, such as a boxed int, should still throw InvalidCastException and reach OnException. A missing or non-string tb_session should still give an empty string or null. A test should pin those three cases down, and also check that Execute receives the request with NumIid and the session unchanged. The related modules are being cleaned up in the same pass, so I'll check that their behaviour holds too.